Deadline reminders for an approval step do not stop when the assignee has already completed that step. Only the approver who has not yet acted should be reminded. Someone who has already signed off should receive no reminder for that step.

The send handler asks HasUserDoneWork whether vote.To has finished Messages.ActivityId and sets e.EndSend from the answer. For the instance it passes WorkflowInstanceId, which is the reminder activity's own workflow, not the approval flow the step belongs to. The lookup can therefore never find the recipient's finished work, so isdone stays false and reminders keep going out. The fix is to pass Messages.InstanceId. That only works if the sender fills it with the approval instance. Where the MessageEventArgs is enqueued, it is currently built from workflowId, and that probably needs to become WorkflowInstanceId so the id that travels with the message is the approval flow's id.

A test should set the step's deadline to an absolute time a few seconds ahead, with a reminder at the deadline. It should submit two bills and have the manager approve only one of them. Then it should check that exactly one reminder is titled with the undone step's ActivityGuid and none with the done step's.